The automatic threshold at 128 doesn't judge a pixel by how bright it is. It compares the whole packed colour value, so red decides first, and a pixel whose red is just under the threshold turns black even when green and blue are high. Thresholding should use the pixel's grey level instead: the average of red, green and blue. A pixel exactly at 128 should still become white. The tests covering this menu still encode the red-first behaviour and need to describe the new rule.

Today the threshold loop compares `ImageTemp1.GetPixel(x, y).ToArgb()` against `Color.FromArgb(255, Seuil, Seuil, Seuil).ToArgb()`. That packed comparison weighs red first. The threshold test says so in its comment ("la couleur entière est comparée, le rouge d'abord"), and it expects the third pixel of the 3×1 image to come out black. I am changing the treatment so the working-copy pixel is first reduced to the mean of R, V and B, keeping alpha, and then compared with the grey of the threshold. I use the plain mean rather than a weighted luminance because the fix should match what the comment describes: the average of the three channels.

The test needs its comment rewritten to say that the grey level is compared, and the third pixel's expectation changes from black to white. The other two expectations stay as they are. A (128,128,128) pixel stays white because the comparison is strict "less than", so exactly 128 is not below the threshold. A (127,128,128) pixel averages to 127 and stays black. That pair pins the boundary on both sides. The same grey conversion probably also affects the banded segmentation and the expected grey values in the other test file, which I will check and align.

While I am in this test, I am also moving `Assert.Same(image, Boite(f).Image)` so it comes after the "abc" entry instead of sitting between "300" and "abc". With the check at the end, it covers both invalid threshold inputs: after both error messages, the displayed image must still be the same object.